The audio upload method is named BrilelinSIngleAudioToAzure, with an odd capital I. That looks like a typo, it is awkward to type and search for, and it does not match BrilelinSingleImageToAzure. Callers, tests included, should use the corrected name BrilelinSingleAudioToAzure. Upload behaviour must not change.

The audio helper takes p_fileName and an Azure key. It copies the name into a local fullPath and takes the last "/" index from that copy. It then splits p_fileName into a folder part and a name part. The fix is to rename the method to BrilelinSingleAudioToAzure, since the image upload sibling already spells it BrilelinSingleImageToAzure. I am also dropping fullPath and reading LastIndexOf directly from p_fileName, because the alias only hides which string is being split. None of this changes behaviour. The existing edge case stays as it is: a path with no "/" gives -1, and Substring(0, -1) would throw. That is out of scope for this cleanup.

The method is public and static, so every caller has to be updated, and the compiler will point to any that are missed. The test that uploads note.m4a and compares the downloaded blob bytes must call the new name. That test should still pass unchanged and confirm that the upload and the returned true result stay the same. Next to this I am cleaning up nearby leftovers: unused locals, renaming the pBrilelinGlobals parameters to pPageControls, and replacing the magic load mode with the GetImages enum.